The audit trail report ignores the module picked on its panel. The picker offers a blank "all" entry followed by one row per module, and the report receives the position of the row picked. The report, though, compares that value against module names or the IDs in the systemmodule table, so a picked module either brings back nothing or the wrong entries. Picking a module should show only the audit entries written under that module, such as a door change under Door. Picking "all" (0 or empty) should still show everything in the date range.

Today Report_GetAuditTrail passes the module argument straight through as @module. When it is neither empty nor "0", it adds a filter that matches a.tablename either to that string or to the ModuleName from systemmodule whose ModuleID, cast to text, equals it. That only works if the caller sends a stored name or a systemmodule ID. The panel's picker sends neither. It sends the picked row's position, counted after the blank "all" entry, in the list that clsFuncs.GetAllModules returns. GetAllModules is now built from the ClientLog_TableName names and the client log kinds rather than read from systemmodule, so its ModuleID is only a position and its ModuleName is the name the entries store. A position matched against systemmodule IDs has no reliable link to the tablename an entry was written under.

The error log report already handles this correctly. It turns moduleIndex into a name by indexing GetAllModules' rows at index - 1, then filters on that name. I want the audit trail to resolve positions the same way, so I'm pulling that lookup into a small private helper, ModuleAt. It returns the ModuleName at a position, or an empty string when the position is 0, negative, or past the end of the list. I'm not keeping the SQL subquery. The list the picker shows no longer lives in a table, and resolving the position through the same function that fills the picker is the only way to guarantee both sides count the same rows. The audit query then needs just "a.tablename = @module", added only when clsCommon.ToInt(module) is above 0. The doc comment should say the argument is a picker position, not a name.

Edge cases. "0" and empty should still mean all, and the ToInt(...) <= 0 check covers both. A position beyond the list resolves to an empty name, so the filter stays on and probably matches nothing, which seems better than quietly showing everything. One behaviour changes: a caller that passes a module name such as "Door" probably gets ToInt of 0 and therefore no filter at all. I should check whether any other caller of Report_GetAuditTrail passes names. For the error log, moving to the helper keeps the same meaning. An index above 0 filters on the resolved name, and out of range still yields an empty name. ModuleAt disposes the modules table as the inline code did.

Since GetAllModules changes its shape alongside this, anything else that read systemmodule columns through it, such as ModuleRelatedID or IsVisibleStandardVersion, needs a look. The pickers themselves probably just bind Menu_Code.

The test should write an entry the way a screen does, for example clsFuncs.WriteAuditTrail under ClientLog_TableName.Door. It should then build the picker list as the panel does, with "" first and then each module's Menu_Code, and call the report for today. With "0" the entry should appear. With Door's position in the picker it should appear. With Zone's position it should not. It should read the result from the table named "dtResult", the panel's DataMember, and remove the test row afterwards.